Disposing the wrapper around the runway retrieval WCF client can throw when the proxy's channel is faulted or the close fails or times out. This masks the original error and can leave the channel open. Dispose should always release the proxy cleanly without throwing for these communication failures.

Right now Dispose just calls Close on _runwayRetrievalServiceClient when it is not null. With WCF proxies that is a known trap. If the channel is already in the Faulted state, Close throws. Close can also fail on a healthy channel with a CommunicationException or a TimeoutException. Either way, a using block around this wrapper turns a prior service error into a different exception thrown from Dispose, and the channel is never torn down. Wrapping the wrapper in a using statement is what the current shape encourages, so the fix has to live in Dispose itself.

I'll keep the null guard as an early return. If the state is Faulted, I call Abort directly, because trying Close first is pointless. Otherwise I try Close, and on CommunicationException or TimeoutException I fall back to Abort. I deliberately don't catch every exception, so unexpected failures still surface. The summary comment should mention the abort path. Tests should check three things: a faulted proxy is aborted and not closed, a failing Close leads to Abort with no throw, and a healthy proxy is simply closed.